When a shared view's link is refreshed from the inspector while a different view block is selected, the inspector gets updated with the refreshed view. That can carry the refreshed view's data into the selected view, so the selected view's name changes and that change is synced. Refreshing one view's link should renew only that view's link. The selected view's name should stay as it is, both locally and in Cosmos.

The link-refresh handler in the deep-linking UI calls `view.QueueSharingLinkUpdate()` and then updates the inspector whenever `UIToolkitInterface.SelectedBlockControl` is a `ViewBlockControl`. It does this without checking that the control belongs to the view being refreshed. When a second view is selected, that control shows the second view, yet `UpdateControl(view)` receives the first one. That is probably how the selected view's name gets overwritten. The fix is to also require `GlobalSelector.IsSelected(view)` before updating. I could instead compare the control's own block with `view`, but the selector is the app's usual way of saying which block the inspector shows. Checking it avoids relying on whatever the control stores.

In the sync job test I first assert that an unshared view shows no `copy-link-button`. After sharing the first view, I add a second view and wait until it is selected. I then click `refresh-link-button`, expecting it to be the only refresh button on screen, which is the first view's. The test should wait until the first view has a code and a URL different from its old one, nothing is left in `StatesToPush`, Cosmos holds the new URL, and the selected view exists in Cosmos. Last, it should assert that the selected view's `Name` is unchanged both locally and in its Cosmos item.